When some equipment parts are strengthened and the workshop is closed and opened again, the strengthen page shows the wrong levels on the wrong parts, even though the total level stays right. Each part should still show its own strengthened level when the page is reopened.

UpdateEquipPos currently removes any record whose pos matches the incoming one and then appends the new record to the end of equipPos. allLvl is recounted from all records, so the total comes out right. The order of the list changes, though. The views read equipPos by index, so after strengthening part 3, its record moves to the end, and reopening the page pins its level onto some other slot. I could sort the list by pos after each update, but in-place replacement is simpler. I will use FindIndex to locate the matching record and overwrite it at that index, and append only when no record for that pos exists yet. That keeps whatever order the list already has.

The test should strengthen two parts that are not at the end of the list, such as 3 and 7. It then closes and reopens the workshop and checks the total label and each part's level in slot order.